Adding a setting by a nested object path such as "A > B[0]" fails because the indexer in a later segment corrupts the child name, so no child matches. Also, a path with no indexer fails when no child of that name exists yet. Both should resolve correctly.

When the path has a separator, the code splits it into opath (the first segment) and rpath (the rest), but it never points cpath at opath. It then looks for "[" across the whole objectPath and cuts cpath there. For "A > B[0]" that leaves cpath as "A > B", which matches no child. The fix is to set cpath to the first segment when the path is split, and to search for "[" only in cpath. Indexers in later segments then stay inside rpath, where the recursive call handles them. Paths without a separator keep whatever cpath held before.

In the no-indexer branch the setting goes to cobjs[0]. Today that is indexed even when cobjs is empty, so it fails whenever no child of that name exists. Rather than making callers create the child first, I create a ProjectSettingsObject named cpath, add it, and forward rpath, name and value to it. Tests should cover "A > B[0]" reaching child A, "A[0] > B", a missing child being created, and an existing first child being reused.